The backing fields behind the `__Parent` back-reference properties have short, meaningless names such as `kdt`, `rlc` or `oap`, and they differ from class to class. That makes the code hard to read and search. The fields should get descriptive, consistent names, and the public `__Parent` API must not change.

In this class, `__Parent` is an auto-style property that reads and writes a private object field named `kdt`. The name says nothing about what the field holds. The same pattern appears across the model classes, each with its own opaque name, such as `ngg`, `mgd`, `ppp` and `gbv`. `Block` in the Nclp code has the same problem with `psz`. I'll rename the field here to `__parent` and update the getter and setter. The property keeps its name, its type and its attributes (XmlIgnore, the Field NodeUri, DataMember "__Parent"). Serialization and mapping go through the property and its DataMember name, so they should stay the same.

Elsewhere I'm using either `_parent` or `__parent`. Both are fine, because the field is private and does not collide with the `__Parent` property. The risk is a file where the field's declaration and its uses are far apart. For example, in the nrarType class I need to confirm the declaration of `hxt` is renamed as well, or the class won't build. There is no behaviour to test beyond a clean build and the existing serialization round-trip tests continuing to pass.